The text dialog starts the on-screen keyboard as soon as it opens. It should start only when the user presses the dialog's picture button. This also covers flows like "Konfig", which clear the note fields and should not bring up a keyboard.

A settings file with an empty `Keyboard=` line should mean osk.exe, just as a missing key does. Today the empty value is not treated as osk.exe.

On Linux, "Ende" never opens the settings file in an editor. It always ends in the error message, which should appear only when nothing can open the file.

The tests should prove all three points.

Today `FormState.sv()` runs when the dialog opens. It reads `[Settings] Keyboard` with "osk.exe" as the default and starts that program, unless the one it started earlier is still running. `sw()`, behind the picture button, only calls `sv()`, and `sx()` ends the process. So every dialog opening launches a keyboard. The existing test relies on this: it expects one pid in the log before any click.

The empty-value problem probably comes from `ReadString` returning "" for a key that is present but blank. The default only applies when the key is absent, so an empty value is used as-is.

The fix is to split reading from starting. `sv()` only reads and keeps the program, replacing "" with osk.exe. `sw()` reads it first if `sv()` was never called, then starts it unless the last one still runs. A failed start leaves `keyboard` as Nothing, so a later click tries again. I prefer this to keeping the start in `sv()` behind a flag, because the picture button is then the only way a keyboard comes up.

For "Ende", `ConfigSignatureWorkflow` passes the file to `Process.Start`. On Mono, shell execute does not hand the document to an editor, so on Unix I call xdg-open directly with the quoted path and `UseShellExecute` off. The message box stays for when xdg-open itself cannot be started.

The tests need to change with this. In the keyboard test, I first check that the log is still empty after the dialog opens. `Started(log, 0)` keeps waiting its full 10 s while no file exists, then sleeps briefly and returns nothing. Then a click must start exactly one keyboard, and the rest of the test stays as it is.

The missing-keyboard test becomes an osk.exe test. It writes `Keyboard=` empty and puts a fresh temp folder first on PATH. The first click finds no osk.exe, so the dialog must go on. Then I write an executable script named osk.exe into that folder, and the second click must log one pid. This relies on `Process.Start` without shell execute searching PATH under Mono, which I still need to confirm.

For "Ende", a fake xdg-open in the same folder writes its first argument to a log. No message box may appear, and the log must hold exactly the settings file path. Next I delete the fake and set PATH to that folder alone, so no xdg-open can be found, and the error caption must name the file. Every Finally restores the PATH captured at load time and deletes the folder.

To support this, I generalise the script writer so it can place a program at a chosen path. I also quote the chmod argument, since paths may contain spaces. Line reading gets split out of `Started` so the xdg-open log can be compared as strings.

The PdfSend test should prove that the Konfig flow starts no keyboard. It needs the keyboard helper and the ini path, so both become Friend. That test points `Keyboard` at a logging script, runs Konfig, and then asserts that the log file never appeared.